When a seeker officer reaches the last waypoint of his route, he always stops. A flag man stands still and a regular officer stands and fires. Routes are wanted that patrol continuously. The officer should stop and fire only when his route is not meant to loop. The existing mobile officers in the built scene must keep their current end-of-route behaviour.

At the final waypoint, SeekerLoopingOfficer checks isFlagMan. A flag man goes to ENDWAYPOINTREACHED and cross-fades to "stand". Anyone else goes to FIRING with "stand-fire". Nothing lets an officer keep patrolling. I'm gating both end-of-route branches on !loop, using the component's existing public loop setting. A looping officer then falls through without entering either terminal state. What he does next at the end of the route (probably wrapping back to the first waypoint) still needs a look.

Because the component's default for loop may differ from the old behaviour, SceneBuilder should set loop = false explicitly on both new_mobile_officer and new_mobile_flag_officer. The flag officer already sets isFlagMan in one expression, so I'll keep the component in a local and set both fields. The test should spawn an officer on a short straight route, run a few seconds, and check his state. It should be 1 when the route does not loop and 0 when it does.